The tree node style kinds have single-letter names like `g` and `f`. Nobody reading a node's constructor can tell whether it marks a reference, a project or a target. Each kind should carry a name that says what it is, so node code is readable and checks against a style are hard to get wrong.

Today `ReferenceItem` sets `Style = DefaultFolderKind.g` and `ProjectItem2` sets `Style = DefaultFolderKind.f`, with nothing nearby saying what those letters mean. I could add comments next to each assignment, but comments drift. Renaming the enum members to `Reference`, `Project`, `Target` and `Folder` puts the meaning where every use sees it, and the compiler then makes me update every use. A reference node becomes `Reference` and both project item classes become `Project`.

The rename has to reach every file that uses the enum. That means `CMakeProjectNode`, `CMakeTargetItem`, `SourceItemNode`, and the rename check in `FolderItem.CanRename`, which compares `Style` against the folder kind. I still need to check carefully whether the old `a` and `c` really stood for the same target kind, because both now become `Target`. If they differed, merging them would quietly change behaviour. A test should pin down each node type's `Style`, and confirm that only `Folder`-style nodes with no remote file system report that they can be renamed.